Several things on the main TMS simulator form are missing or wrong. The running mode, target IP/port and COM port selectors cannot be applied from the form, and a COM port that fails to open is not reported. Serial data the device sends back never appears in the receive log. Door-unlock groups are paired with the wrong carriages. The progress bar stays hidden after returning to automatic mode. Stop stays enabled after stopping. Closing the window leaves timers, sockets and the serial port running. Equipment status also needs to carry the per-unit PISC, DCP, D-LED, recording unit and connection interface states.

Right now `COMMPortInitailize` calls `comm.Initialize` and ignores the result. The serial class returns 0 when the port opens and 1 when it doesn't, and on failure it nulls its own port. The form still treats that as a working connection, and nothing is attached to receive bytes. I will branch on the return value. On 0, I wrap the port in a `ReceiveData_Buffer`, subscribe `DealCommReceiveData`, set `iCOMMStatus` and show "opened" on `labComStatus`. On anything else, I drop `comm` and show the failure on the label. To make this fit, `comm` becomes an `IO_ClassComm` field next to the buffer.

Changing ports needs a symmetric close. `COMMPortClose` clears `iCOMMStatus` and only acts when `comm` is non-null, so calling it first from `cmbCOMPortList_SelectedIndexChanged` is harmless when nothing is open. It then calls `CloseComm`, which stops and joins the polling thread, and disposes the buffer. Reopening only happens for a real selection, where `SelectedIndex >= 0`. `DealCommReceiveData` runs on the serial receive thread. It logs only while `iShowReceiveDataCheck` is set, and it goes through `ShowReceiveDataLog`. I still need to check that this method marshals to the UI thread before it touches the text box.

For the running mode I write the mode to the ini using the renamed `RunningMode.ManualMode` / `AutoRunningMode` values. Then I call `InitailizeRunningMode` again instead of duplicating all the enable/disable toggling. That same method hides `pbrRunningArea` in the manual branch and never restores it. The automatic branch has to set it visible, or the bar stays gone after one round-trip. For the target address I use `IPAddress.TryParse` on the masked text with its spaces stripped. On failure I show a message and keep the current `ipepTargetAddress`. On success I persist both values and rebuild the endpoint. Pressing Enter in the IP box runs the same handler.

Two bugs come from ordering. `grpDoorUnlock` is filled as 01, 10, 02 … 09, so index i does not mean the same carriage as `clbDoorUnlock[i]`. Filling it 01 through 10 in order makes the indices agree. The loop over `iCarriageCount` then enables the right groups. The stop handler re-enables `btnRun` but leaves `btnStop` enabled, so it should disable it. A new `frmMain_FormClosing` turns off all five timers, closes both UDP sockets and calls `COMMPortClose`. Without it a background timer could still fire against disposed objects while the form is closing. I should confirm that `udpSendData` and `udpReceiveData` are always created before the form can close.

Other pieces have to line up. The emergency broadcast entries now use `_emergencyDescription` and `_emergencyCode`, so that struct needs the same names. The equipment status struct gains `iPiscStatus`, `iDcpStatus`, `iD_LedStatus`, `iRecordingUnitStatus` and `iConnectionInterfaceStatus`, and whoever fills it from UDP should populate them. The new handlers must be wired in the designer: the running-mode button, the target-address button, the IP box KeyDown, the COM list SelectedIndexChanged and FormClosing. The comment on the send log should also say how the log is bounded. I need to check that `txtSendData_TextChanged` really trims it.

A test should pin down several behaviours. Door-unlock index i must map to carriage i+1. Applying manual and then auto should store 1 and then 2 and leave the progress bar visible. An invalid IP should leave the endpoint unchanged. A port that fails to open should leave `comm` null with the failure text on the label. After Stop, Run should be enabled and Stop disabled. Switching COM ports twice should not leave a second receive thread running.